The open-orders poll goes silent on failure. When the request fails or the response cannot be parsed, or the status is not "Success", the caller's callback is never called, so the screen cannot show an error or stop a spinner. An order's comment is also lost whenever a later item has no observation, because the last item always wins. Finally, updating the tracked order-id list with "ADD" never adds a new id and can duplicate an existing one. Failures should reach the caller as "Failure", any item's comment should stay visible, and ADD/REMOVE should behave as their names say.

Today GetAllOrders hands GetAllOrdersResponse to NetworkManager.GetRequestSendAsync. That method logs any exception and returns without calling back, and that includes exceptions thrown inside our handler. GetAllOrdersResponse also only invokes responseCallback inside its status branch. So a failed poll produces no callback at all. I am making NetworkManager report exceptions as "Failure" with the message and a null array. Here I add an else branch that passes the status through with OpenOrderCollection and NewOpenOrders. That branch must not touch the null response. One subtlety needs a look: if responseCallback itself throws on the success path, the catch in NetworkManager now calls back again with "Failure", so the caller could see two invocations.

In the item loop, an item without an observation sets orderModel.HasComment to false and Comment to "--". That wipes a comment set by an earlier item. I want the last item that has an observation to set the order's comment. An item without one should only write "--" when the order has no comment yet, and it should leave HasComment alone. This relies on HasComment starting false for each order. That is probably true because each order gets a fresh OrderModel, but I should confirm it. The detail model still gets "--" and hidden visibility as before.

UpdateOrderIDList only enters its body when the id is already in OpenOrderIDList. So "ADD" duplicates ids and never adds new ones, while "REMOVE" works. The simplest condition is that Contains equals action.Equals("REMOVE"). ADD then runs only for absent ids and REMOVE only for present ones. The inner ADD/REMOVE checks stay, so any other action still does nothing. Matching remains case-sensitive, and a null action now throws whether or not the id is in the list. The REST service's UpdateOrderIdList gets the same condition, and the doc comments on both methods need updating.

Tests should pin down several things. A thrown parse error should yield exactly one "Failure" callback. A non-success status should call back with unchanged collections. An order whose items are "note", then empty, should keep "note" with HasComment true. ADD on a new id should add it once, and ADD on an existing id should be a no-op. REMOVE on a missing id should do nothing.